The totem grow-up mediator, like many other UI mediators and data classes, is full of redundant explicit casts. There are (long) casts on prop counts and copper before comparing them with config costs, (uint) casts on COPPERID, (int) casts on values that are already int, and casts on dictionary lookups. They add noise to every affordability check and make it harder to see what is actually being compared. We want these unnecessary casts dropped across the codebase. Every "enough items / enough copper" check must behave exactly as it does today.

In TotemGrowUpFaceMdt the cost checks cast values to long before comparing them with cfg.itemNum1, itemNum2 and itemNum3. That covers ALDAREX.GameDataMgr.propData.GetPropUnitCount((uint)cfg.itemID) and ALDAREX.GameDataMgr.playerData.Copper. The casts appear in the click handler that floats text 300083 or 300084 and returns, and in the refresh code that fills the cost labels and moneyNeed_txt. The same pattern is all over the project: (long) on Jingli and Level, (uint) on ItemData.COPPERID in TotemData, (int) on config fields like energy, vigour and level, (float) on Exp, and a (TotemItem) cast on a totemDic lookup.

Nothing is broken at runtime. The casts are just clutter, and I want them gone so the comparisons read as what they are. The thing to be careful about is that C# numeric promotion must keep each expression's meaning the same. When an int is compared with a long, or a uint with a long, the compiler already widens the narrower side, so dropping a widening (long) cast gives the same result. I still need to confirm the declared types of GetPropUnitCount, Copper and the itemNum fields. If the count is uint and itemNum is int, then uint < int promotes both to long anyway. If both sides were uint and ulong, removing a cast could change the comparison to an unsigned one, so I check each site rather than doing a blind search-and-replace.

For the (float) casts I only remove one when another float operand already forces float arithmetic. In the exp fill, 1f * Exp / UpExp still evaluates left to right in float. In the boss hurt percent, the remaining (float) on bossMaxHp keeps the division floating-point. For the (int) casts on config fields, I drop the cast only where the field is already int. If a field were long or uint, the assignment or the subtraction from (int) Tili would stop compiling or change type, and the compiler will tell me. The (int) on Tili and lastLv stays where it is still needed. For totemDic, the value type should already be TotemItem, which makes that cast a no-op.

The TotemData checks compare itemID against COPPERID. Removing the (uint) only compiles cleanly if the types line up, so I need to check the declared type of COPPERID against the itemID fields. The remaining conditions, such as the early return in the click handler when itemID3 is copper and copper is short, stay the same. The comment about slot 3 only blocking when it holds copper stays true as well.

Tests should cover the boundary cases. With a count exactly equal to the cost, the upgrade is allowed and the label shows normal text. With a count one below the cost, the upgrade is refused with 300083, or with 300084 for copper. A zero config ID or quantity skips the check. Copper and prop counts near int limits need a look too, to make sure no comparison turned into a signed/unsigned mismatch. A clean compile plus these checks should be enough to show behaviour is unchanged.